Deleting by a condition object sometimes removes the wrong rows. A name value that contains "WHERE " gets mangled in the generated SQL. Separately, `Sum` on one field can throw when the query returns no rows. Deletes should match exactly what the condition says, and an empty sum should come back as zero.

In the delete path with a condition object, the code checks for "WHERE " case-insensitively and then calls `sqlString.Replace("WHERE ", "")`. That strips every occurrence, including ones inside quoted literals such as a NAME of "ANYWHERE ELSE". The filter then targets "ANYELSE" and deletes a different row. The replace is also case-sensitive, so a lowercase "where " is found by the check but never removed. I'll keep the index the upper-cased check returns and remove just that one keyword at that spot. This assumes the condition starts with the keyword, which the existing caller format seems to follow. Another helper has the same pattern and needs the same fix.

For `Sum(string, object)`, the array can be non-null but empty, for example with a GROUP BY over no matching rows. Then `arr[0]` throws. I'll guard on `Count > 0` so it falls through to zero. Tests should cover deleting "ANYWHERE ELSE" without touching "ANYELSE", and a zero sum over no rows.